A completed utility run's stored utilities can only be loaded together, with no way to pick one latent class group. Whoever loads a run needs the result to carry the analysis model of the run's own exercise, so that the analysis type and whether a none parameter was estimated match the finished run. When asked, respondent numbers should map through the run's respondent numbering. Existing callers must keep working unchanged.

Today `GetDataProvider` builds a `UtilityDataProvider` straight from the `UtilityRunModel` with the demo and mapping flags and a hard-coded -1. It has no way to ask for a specific latent class group. The provider also has to work out the run details by itself from the view model. I want the provider built from an explicit analysis model and a utility set instead. I'll get the model from the study by exercise name using `CreateAnalysisModel`. Its `AnalysisType` comes from the run's `SelectedAnalysisOption`, cast through int because both use the same numbering. `HasNoneParameter` comes from `CompletedRunContainedNoneParameter`, which records what the completed run actually contained, not what the current settings say.

For the utilities I'll call `GetUtilities` with the run name and the demo flag. It gets the exercise's `RespondentNumbering` when mapping is requested and null otherwise, plus the group number. Making `latentClassGroupNumber` an optional parameter that defaults to -1 keeps current callers working. The `UtilityDataProvider` constructor that takes a model and utilities probably needs to exist or change in its own file. A test should check that -1 gives the same result as before, that a given group number reaches `GetUtilities`, and that the model's analysis type and none flag match the run.